Recording a new production does not leave the warehouse stock right. The amount produced, minus the amount discarded, should be added to the stock of the warehouse the production is for, so that inventory matches what the plant actually made.

A production is saved through ctlProduccion.GuardarProduccion and then its lines through ctlDetalleProduccion.GuardarDetalleProduccion. That call carries the quantity made, the quantity eliminated, the production and product ids and a warehouse id. The stock for that warehouse should go up by what was made minus what was thrown away. I don't yet know whether the stock is not touched at all or whether the discarded amount is ignored. I still need to read the save path and whichever procedure moves the stock to see how the detail's quantities reach the warehouse record. The same path probably handles edits, where the earlier amount should be reversed first. I'll keep the fix inside the detail save instead of the production header, since the quantities and the product belong to the detail line.

The test should pin the net effect. It creates a new product and counts one unit into warehouse 1 with Contar. It saves a production, setting the detail id to 0 so the save is treated as new. It records 5 made and 2 eliminated. Then stock in warehouse 1 should be exactly 4.0: the starting one plus the net three. Starting from a non-zero count shows the amount is added to the existing stock and does not overwrite it.